When I change the maximum force slider on the settings page and go back to the game, the new value doesn't last. Once play resumes, the bike drifts back to the old max force. The setting should still be in effect after continuing, like the other sliders.

When the player presses play on the settings page, the handler copies each GameManager value into m_cycle.m_settings. The stability factor is written to both m_stabilityFactor and m_stabilityFactorBackup. ForceMax, however, only goes into m_maxForce, and m_maxForceBackup keeps its old value. The cycle probably restores m_maxForce from that backup at some point during play, the same way it uses the stability backup. So a fresh setting holds until the game resumes and then gets overwritten with the stale value.

I could change the cycle so it never restores from the backup. But the backup field exists for a reason, and the stability factor already follows the write-both pattern, so I'll do the same for max force and update the comment to match. The test should set ForceMax to 25, press play, continue from the pause page, run the engine for a short while, and then check that m_maxForce is still 25. Checking right after pressing play would miss the reversion.